The list editors (bitmap, image, string and wave lists) each have a per-entry properties dialog that opens from the editor's properties button. Our tests cover adding, removing and reordering entries in these editors, but nothing checks the properties dialogs themselves. We need to know that each dialog shows the selected entry's current values, and that edits confirmed with OK reach that entry and only that entry. Without this, a dialog that shows the wrong entry, or drops what the user typed, would go unnoticed, and designers could silently lose work.

The existing tests for the list editors drive the editor form through the Answer helper. They pick a row with Row, press buttons with Click, and then check the list after LMDCPGetBitmapList, LMDCPGetImageList, LMDCPGetStringList or LMDCPGetWaveList returns true. They cover removing and reordering, and the wave test checks the remaining wave's description. None of them presses btnProp, so the item and properties dialogs behind it go unchecked. That covers what they show on open and what they write back on OK.

Answer seems to accept several handlers, one per form as it opens, so I can nest the dialogs. The first handler selects a row in the editor and clicks btnProp, which opens the item dialog. The second handler answers that dialog. Back in the first handler, after btnProp returns, I click ZALNETORButton1, which I take to be the editor's OK, so that LMDCPGet… returns true. I'd rather drive the real buttons than set fields on the editor directly. The point is to exercise the path a designer uses: select, open properties, change, confirm.

For each dialog I capture something it displays before changing anything. That proves it loaded the chosen entry and not some default. For the bitmap item dialog, that is the ident in SpinEdit plus the dimension caption, which for an 8×8 square should read "(8x8)". For the image list properties dialog, TLMDFrmprop, I build two lists of widths 8 and 16 and select row 1. Seeing 16 confirms the dialog follows the selection and not the first row. For the string item dialog, it is the description plus the editor's lines. For the wave item dialog, it is the description and the samplerate caption. I only assert that this starts with "ding 8000", because the exact formatting of the rate caption isn't something I want to pin.

Then I change values and confirm with Button1, which appears to be each dialog's OK. The bitmap entry gets ident 7 and description "red". The image list gets width 24 and description "large". The string entry is renamed, and a line "b" is appended through Editor.Lines. The wave entry gets ident 5 and description "dong". Afterwards I assert that the new values landed, and also that things the dialog didn't touch survive. The bitmap must still be 8 wide, the other image list must keep width 8, and the wave must not be empty. That last check matters because the write-back could plausibly rebuild the entry and lose the wave payload, so I add the same Wave.Empty check to the removal test's tail as well.

The wave needs real data for the samplerate to be meaningful. I write a WAV via WaveTests.MakeWav(1, 8000, 80) to a temp file, load it into a TLMDWave, assign it to the item, and delete the file. For string lists I reuse ListsTests.Named to set up the entry and ListsTests.Lines to read the items back, and I expect exactly "a", "b".

The dialog types live in their own namespaces, such as pZALNETORBitmapItemPropertiesEditorDlg and pZALNETORWaveItemPropertiesEditorDlg. I fully qualify them rather than adding usings, which keeps the test file's imports as they are. Nothing in production code needs to change for these tests. If one fails, that would point to a real write-back bug worth looking into separately.